The race-finished overlay script is hard to read and maintain. Its locals have meaningless names like num2, num3 through num8, @int, componentsInChildren and componentsInChildren2. The PlayerPrefs key for a stage's cup record is assembled twice through a verbose string.Concat over an object array. There are also redundant float casts in the tween delay arguments. I want the overlay's code made readable, with descriptive names and a clearer key construction, so the cup and prize logic can be reviewed and changed safely. Behaviour must stay exactly the same: same prizes, same cups, same saved keys and same animations.

Today SetStageCupStatus reads the saved cup count for the current stage from PlayerPrefs into a local called @int. The key is built with string.Concat over an object array of "Season", the selected season number, "Stage", the selected track number plus one, and "Cup". If the saved value is lower than cupsWon, it subtracts the old count from the global cup tally, adds the new one, and writes cupsWon back under a key built by the same long Concat block. ManageScorePrize then works through every game mode. Each mode computes a metric in a local (num3 to num7 in five of them) and compares it against the three stageConditions thresholds to set cupsWon and a prize index held in num2. Finally it looks up goldPrize with that index into num8, shows the amount and credits it.

The problem is purely readability. num2 is really the index into the prize table. The per-mode locals are the domination time difference, the eliminated player count, the race time, the time used in Overtake, and the KotH points. num8 is the gold won. In the finishing animation, componentsInChildren and componentsInChildren2 are the renderers of raceAgainObj and continueObj, and it is easy to mix them up across the four loops. I'll rename each one by its role: prizeIndex, dominationTime, eliminatedPlayers, raceTime, usedTime, kothPoints, goldWon, savedCups, raceAgainRenderers and continueRenderers.

For the PlayerPrefs key I'll use plain string concatenation with +. The track number plus one has to stay parenthesised. Without the parentheses, string + int + 1 would append "1" as text instead of adding it, which would silently change the key and orphan every saved cup record. That is the one edge case here that could break player data, so the parentheses matter.

I'm considering whether to pull the threshold ladder into a helper, since it repeats for nearly every mode. I'll hold off. The comparison differs between modes: most use >=, BestTime and Overtake use <=, and LapRace3x uses ==. Duel also has no else branch, so cupsWon keeps whatever value it already had. Folding all that into one helper risks quietly changing behaviour, and this pass is meant to be behaviour-neutral. The odd "if prizeIndex == 3, decrement" guard also stays as is.

The casts in the delay values, 0.1f * (float)i and 0.1f * (float)j, are redundant. C# promotes the int loop counter to float when it is multiplied by a float literal, so dropping the cast gives the same value in the same type. Nothing outside this class should be affected, since only private locals change and the public fields and method signatures stay the same. Serialized fields are untouched.

To verify this, I'd want a test that checks the PlayerPrefs key for a few season and track combinations, especially where selectedTrackNum is 0 or 9, so the "+ 1" is arithmetic. For example, season 1, track 9 should give "Season1Stage10Cup". Beyond that, cupsWon and the gold credited for each mode's threshold boundaries should match what the old code produced. That covers the >= and <= edges and the Duel case where no threshold is met.